With the iFacialMocap phone connected, the avatar's eye bones are not handled well. If I turn the phone's Eyes setting off, or turn the phone off entirely, the eye bones stay frozen at the last angle the phone sent instead of returning to rest. And when I use the phone's blendshapes but not its eyes, my face tracker's gaze no longer moves the eyes at all. I want the eyes to go back to rest when the phone stops driving them, and the tracker's gaze to drive them whenever the phone's eyes are off.

Today LateUpdate calls ApplyExternal right after expressions and lip sync and returns as soon as it reports true. ApplyExternal reports true whenever the phone's data replaced this frame's face, meaning its blendshapes or, without tracker data, its eyes. So once the phone's blendshapes are active, everything after that point is skipped, including the tracker's gaze smoothing and the part that rotates the eye bones. ApplyExternalEyes returns immediately when iFacialMocapGaze is false, so nothing ever writes the bones again after the phone's eyes are switched off. They keep the phone's last rotation.

I'll keep the early return only for the case where the phone really owns the eyes, meaning external data with iFacialMocapGaze on. When the data is external but the gaze is off, LateUpdate should carry on through the smoothing and jump straight to the eyes label, the same as skipApply does. That keeps the tracker's blink and mouth values from overwriting the phone's blendshapes while still letting gazeTracking move the bones. For the rest pose, I'd rather not add a separate reset path. I'll let ApplyExternalEyes run one extra time after the gaze turns off, tracked by a flag. That final pass probably sees zero angles from the receiver, which rotates the bones back onto their rest pose. To make sure that pass happens even when the phone is off, ApplyExternal calls it up front whenever iFacialMocapGaze is false. It still needs a look whether the receiver really zeroes ifmLeftEye and ifmRightEye when the eyes go off. It also needs a look whether iFacialMocapGaze drops when the phone is switched off and not only when its Eyes setting is.

The test should send a face with non-zero eye data and check the left eye bone in three states. It should be at identity after Eyes off, off identity after Eyes on, and back at identity after On off. Then, with Eyes off and the phone back on, it should resend the face, confirm JawOpen arrives, and drive the tracker with gazeX 0.5. The eye bone should then leave identity.